Signed Int24 and Int32 parameters read back from a Foundation Fieldbus device come out unsigned. A negative value written with Pack returns as a large positive number. Int24 0xFFFFFF reads as 16777215, not -1, and Int32 comes back as uint, not int. Reads should give the same signed int that Pack accepts, so written values round-trip unchanged.

At present the unpacking code builds both cases into a uint from the buffer's big-endian bytes and stores that uint in _Value. For Int24 nothing extends the sign, so bit 23 is just a high magnitude bit. For Int32 the bits are correct but the boxed type is uint, so callers that expect int get the wrong type, and negative values look huge. Pack takes an int for these types, so reading is not the inverse of writing.

For Int32 I plan to cast the assembled uint to int in an unchecked context, which keeps the bits and makes the value signed. For Int24 I plan to shift the three assembled bytes into the top of a 32-bit word, cast to int, and arithmetic-shift right by 8. That extends the sign without a branch on bit 23. The comments need updating too. A test should write negative and boundary values such as -1, -70000 and -123456789 and read them back. It should check both the value and that the type is int.